The base fragment's flag for a torn-down view is spelled IsViewDestoyed. That misspelling shows up in every fragment that guards async work with it. It should be spelled correctly everywhere so the guard is easy to find, search for and read, with no change in behavior.

The base fragment class declares a protected bool auto-property, IsViewDestoyed. OnActivityCreated sets it to false before calling base, and OnDestroyView sets it to true before calling base. Many fragment subclasses check it after an await, so they can return early instead of touching widgets of a destroyed view. The only problem is the misspelled name. I rename it to IsViewDestroyed in the declaration and in both setters. The property stays protected, and its visibility and semantics stay the same.

The property is protected, so a plain rename is enough and there is nothing public to keep compatible. I don't keep an obsolete alias, because that would leave two names for the same flag. Every subclass reference has to change at once, including the `this.`-qualified uses, the combined conditions such as `!IsViewDestroyed && current?.View != null`, and the mention in an XML doc comment. A project-wide search for the old spelling still needs to come back empty before the build. No new test is needed. The build itself confirms the rename, and any existing guard behavior should remain unchanged.